The test harness that drives Form1 over an emulated device can only answer file dialogs and press a named button. It cannot fill in the dialog that asks for a phone number and name. Because of that, the administrator and ring-user tests bypass the real "Add" buttons and call the lists' Add methods directly, so the dialog path users actually take goes untested. The harness should let a test supply a number and name that get entered into that dialog. It should also let tests find the buttons nested inside the lists.

Session answers dialogs on a timer tick. It gathers the dialog's controls through the recursive Controls helper. If FileName is set, it writes it into the last visible DropDown combo box. It then clicks a button whose text is "Open", "Save" or Press. Anything else gets closed. There is no way to give it a number and name, so a test that clicks the add button of NumberList or RingList1 can't get past the RinguserDialog. That is why the A11 and A12 tests call Add directly.

I'll add a Phone string array to Session, holding the number first and the name second. When the open dialog is a RinguserDialog and Phone is set, the tick writes Phone(0) into PhoneNumber and Phone(1) into PhoneName before the existing click logic runs. With Press set to "OK", the dialog is then confirmed. I prefer setting the dialog's properties over hunting its text boxes by position, because the typed properties say exactly which field is which.

The fill has to happen before the BeginInvoke of PerformClick, so the values are in place when OK runs. A dialog that opens as a result of that click, for example a duplicate warning, is answered on the next tick. The A11 test passes an empty name, which the dialog should accept. Controls becomes Friend so a test can find the "Add" button inside RingList1. The tests should pin down a few things: adding through the dialog stores the number and name, a second click with the same number is refused and raises User_Added only once, and the label count then reads "2/300".